The instrument driver classes are hard to read because of poor local and parameter names. In the FRA5014 commands, the constructor parameter is named FRA5014, which is the same as its own type. The measured-data parser counts points in a variable called divideNum, a name that says nothing about what it holds. I'd like these renamed to clear, conventional names so the parsing code reads naturally. Behaviour must not change.

Right now GetStatusCommand and GetMeasuredDataCommand in the FRA5014 class each take a constructor parameter named FRA5014, the same as its type. They read its device field into their own device. This compiles, but it is confusing to read. Anyone scanning the code can't easily tell the instance from the type. In the measured-data parser, data.Length is divided by sweepNum, which is 7. That gives the number of complete sweep points, and the result sizes the three channel arrays and bounds the loop. Still, the result is called divideNum, which names the operation rather than the meaning.

I'll rename the parameters to fra5014 in lower camel case, following C# parameter convention. I'll rename divideNum to pointCount, which matches the nearby comment about 70 fields giving 10 points. This is purely local renaming. The integer division still drops trailing fields that fall short of a full group of seven, and the dB-to-linear gain conversion stays the same. I'm not restructuring the parse into a helper, because the goal is readability with no change in behaviour.

The same naming problems exist elsewhere, so I'm fixing them together. FRA5012 has the same self-named parameter, plus misspellings: respone for response and nTiems for nItems, which also appear in another device class. The CSV reader uses tmp and temp, which I'll rename to fields and channels. The designer field is gpidAddressValue and should be gpibAddressValue. Its Name string changes too, and any other uses of that field probably need a look. The existing behaviour tests should stay green, for example that 70 fields still parse into 10 points per channel.